The J38 viewer-battle test does not exercise the viewer battle the way it really runs. Today it plays s2 and then attaches the viewer controller to a fresh GameObject, so a player has already been chosen and set up. It also only checks that the two teams exist, not that they fight. The test should start the battle from its own lab scene, `lab_background_battle`, with no character selected. It should confirm that s1 loads in viewer mode with no player object. Once s1's intro dialogue is finished, it should confirm that units on the two teams actually damage each other.

The test currently runs Play(game, "s2") and then adds a TestLabBackgroundBattleController to a new GameObject. That setup carries over state from a normal play session, including a selected character. It then waits for the stage to load and for at least 5 units on each of "True" and "False". It asserts the stage is s1, the gameplay type is VIEWER, and there is no "player" child. Nothing proves the units ever fight. In the real lab scene no character is chosen. GameplayManager reads Unit.GetEntityForPlayer() and calls GetDatumFloat("hp") on it with no null check, which is probably where a player-less viewer session falls over. I'm adding `player_entity != null` to that condition.

Rather than adding the controller to an object by hand, I'll register a `lab_background_battle` scene builder. It builds the gameplay scene plus the TestLabBackgroundBattleController object. The test then leaves the previous stage, calls Character.SetSelectedCharacterID(-1), and enters the scene with game.InScene. It registers the stage-loaded callback first, so the load can't be missed.

After the existing asserts, the test needs to clear s1's intro dialogue with FinishDialogue, since the fight only starts after it. It then waits up to 1200 frames until some unit on either team has hp below max_hp. That is the evidence the two lists are actually fighting. The test no longer creates the controller, so cleanup finds it with FindObjectOfType to unregister InitBackgroundBattle. It no longer destroys it either, because it belongs to the scene.